On Mono, when the main window is widened, a med-pass result row in the confirmation list keeps the height it had at the narrower width. It then overlaps the title of the next dose. This happens, for example, when a PRN range line no longer wraps. Each result row should stay as tall as its own table rows at every window width, on Mono as on .NET.

In the med-pass screen test, the window is already resized to 1400, 1250 and back to the original width. The loop only checks that every dose is as wide as the first. On Mono, a width change ends by reapplying the height the row had before the change. That overrides the height the panels set in the meantime, for instance after the range text unwraps in a wider row. The result control's Resize handler currently only calls AdjustHeadersSize, so nothing restores the proper height. I'll make MedPassResultControl_Resize also call UpdateHeight. That way the row takes its rows' height again after every resize, including the one Mono finishes with. This is simpler than trying to change the order of Mono's layout events. I should probably check that UpdateHeight setting the height doesn't cause an endless resize loop. It likely doesn't if it only assigns a value that is already in place.

The test should add a height check to the width check at each of the three widths. Each dose's Height should equal the sum of its tlpBase TableLayoutPanel's RowStyles heights, read through ScreenHost.Field. Failures should still print every dose's bounds. I'll also extend the comment to explain the overlap that Mono caused.